The daily bonus lets a player who skips days catch up by claiming several rewards in one day. If day 3 is claimed and Thursday is missed, Friday offers day 4, and once that is claimed day 5 is due at once, since the check only compares days elapsed with the last claimed day. Each calendar day should give at most one reward, and missed days should be skipped.

Right now `OnGetDueDay` reads the last claimed day from "DailyBonus" and counts whole days since the "TimeLogin" stamp. Below 7 it returns claimed + 1 whenever the elapsed days are at least the claimed count. That condition stays true after each claim while the player is behind, so a late player walks through the missed days one claim after another. A claimed count below 7 also never restarts the calendar, however long the gap. The real problem is that the due day comes from the claim count and not from the date. I'd rather fix the idea than add a "last claimed date" stamp, because the date the stamp gives is enough.

So I turn elapsed days into today's calendar day, elapsed + 1. Past 7 a new calendar starts at 1, whatever was claimed. Otherwise that day is due only if it is past the claimed day. This returns at most one day per date, skips the missed ones, and keeps the old 7-day restart after day 7. If the clock goes back and elapsed is negative, the day comes out at or below the claimed day, so nothing is due. The doc comment needs rewriting with the Thursday/Friday example. The daily-bonus test should cover a missed day landing on day 5, a second claim the same day returning 0, and the restart at day 8 from a partial calendar.